The constants this toolbar and view control uses to talk to the event manager have names that do not say what they do. Many actively mislead: the one behind the Clear button reads like "3D front", and the one that clears the object selection reads like "all objects". This makes the command wiring hard to read and easy to break. I want each button, menu item and property setter here to refer to its command by a name that matches its purpose. Behaviour must stay the same, including the camera view buttons and clearing the list selection.

Right now every command this control raises or enables goes through a `PelviNor.CommandsAndStates` constant, and the names have almost nothing to do with the action. `SetCommandEnabled` maps `c_flCommand3DFront` to `c1CommandClear` and `c_flValue3DZoomAllButton` to the selection menu. `SetCommandVisible` ties `c_flViewFeatureAll` to the Remove and Validate Section buttons, and `c_flValue3Daskbool_to_enable_dev` to the direction display. The ZoomAll click fires `c_flCommand3DBack`. Each of these needs a lookup to understand, and nothing would look wrong if someone wired a button to the wrong constant.

The fix is to move every reference in this file onto names that describe the intent. Rotate becomes `View`, the polyline tool becomes `DrawPolylines`, and Remove becomes `DeleteSection`. The properties menu becomes `Properties` and sectioning becomes `CreateDrift`. The direction arrows become `OrientationShow` and object insertion becomes `InsertObject`. The copy and paste and insert-point handlers, the images and section-interior toggles, and the settings block that pushes the default, developed and animation section profiles all follow the same pattern. Other files making the same move use the same vocabulary, such as the section-profile dialog using `SetDefaultAppearanceUndeveloped` and `ProfileSelect`, so this control should match them rather than invent its own.

Some spots are not pure renames, and they need care. The bottom and perspective view buttons currently send their own constants with a null argument. I want them to send a single `SetProjection` command carrying `(int)PelviNor.Projection.Bottom` or `Perspective`. Right, Rear, Top, Left and Front keep their own named commands with null. I still need to check that whatever handles `SetProjection` accepts those two projection values and produces the same camera as before. If it doesn't, those buttons silently stop working.

The list view is the other semantic spot. When `SelectedItems.Count` drops to 0, the code triggers a dedicated "all objects" command. I want to express that as `InsertObject` with -1, which mirrors the per-item path that passes `item.Index`. That only holds if the receiver treats a negative id as "clear the selection" and not as an index to look up, so I'll confirm that in the handler before relying on it.

I'm choosing plain renaming over keeping the old constants as aliases. Aliases would let both vocabularies live side by side, and drift between them is exactly the problem. The cost is that every other user of the old names has to move at the same time. Other controls are already doing so, but anything still on the old names will fail to compile. That is better than a quiet mismatch, and I'll sweep the solution for leftovers.

A test should fix the mapping from each UI action to the command it sends. It should cover ZoomAll sending `ZoomAll`, and the Bottom and Persp buttons sending `SetProjection` with the right projection value. Clearing the list selection should send `InsertObject` with -1. The `EnableSectioning`-style setters should make the right buttons visible and enabled, for example the setter backed by `c1CommandRemove` toggling both Remove and Validate Section. The settings block should trigger the four section-profile commands with the right settings values.